Now that there is a BriroVio.Middleware.System namespace, code inside BriroVio.Middleware can no longer write System.Math, System.Text and similar and get the framework. Those names bind to the middleware namespace, so the build breaks. Framework references should resolve unambiguously again.

In this Database table code, DataLength and maxOffsetPlusLength are each built up as a running maximum of field Offset plus MaxLength with System.Math.Max. The code sits inside namespace BriroVio.Middleware.Database, and a BriroVio.Middleware.System namespace now holds the monitor enums. When the compiler resolves System.Math from here, it probably searches the enclosing namespaces first and finds BriroVio.Middleware.System before the root System, where no Math exists. Qualifying the name as global::System.Math pins it to the framework. I prefer that to renaming the new namespace, which other code already uses by name, and to adding a Math alias in every file.

The arithmetic stays as it is, including the int cast on the first call. The same fix is needed across the project: namespace-scoped using directives, attributes such as CLSCompliant, and calls to System.Object, System.Environment and System.Text. A compile of the whole project is the real check. A test should confirm that DataLength still equals the largest Offset plus MaxLength across the fields.